In the matrix random filter, the "Pixel Random" parameter is presented in the UI as a colour value, even though it is a pixel count. Users can't sensibly edit it as a number. It should be offered as a plain value, not a colour.

Right now getParameterInternal wraps PixelRandom through FannedValueManager.convertToContainerInstance with EUiValueType.COLOR. That is the same type used for "Pixel Color" in the next branch, so it looks like a copy-paste slip. The UI value type probably decides which editor the GUI shows, so the count ends up getting a colour picker. The fix is to pass EUiValueType.NONE for "Pixel Random" and leave "Pixel Color" as COLOR. I'm choosing NONE over guessing at a numeric-specific enum member because NONE plainly drops the colour treatment and, presumably, falls back to the default editor. The setter side may use the same type, so it still needs a look for consistency.

A test should build an MxRandom and fetch the "Pixel Random" parameter through getParameter. It should cast the result to IFannedValueContainer and assert that its UiValueType is not COLOR. That guards against this regression without tying the test to any one replacement type.